Every API client class (friends, bots, towns, social, sessions, purchases) repeats the same constructor body, the same Configuration and ExceptionFactory properties and the same GetBasePath method. These copies can drift apart. The shared accessor behaviour should live in one place so every client behaves identically.

Today FriendApi, like BotApi, TownApi, SocialApi, SessionApi and PurchaseApi, builds a Configuration around a new ApiClient for the base path it is given. It sets ExceptionFactory to Configuration.DefaultExceptionFactory and exposes GetBasePath, which reads RestClient.BaseUrl. That is six identical copies of what IApiAccessor asks for. I will move this into an abstract base class in the Client namespace that implements IApiAccessor. The constructors stay public, keep their string basePath signature and pass it to a protected base constructor. Callers construct the classes exactly as before.

I could have kept the interface and used a static helper. A base class is better here because the properties and GetBasePath themselves are shared, not just the setup. Each API file now needs the Client namespace in scope, and that still needs a look. A test should check that GetBasePath returns the given URL, that ExceptionFactory equals Configuration.DefaultExceptionFactory, and that both setters still work.